The story book has two copies of the share popup that appears from stage four: one built on the book's side and one elsewhere. The only check that sharing grants the +3 incense reward is a shop test that spawns the popup by hand, outside any real flow. Meanwhile, the book test just closes the popup. There should be one share popup, and the book test should share through it and confirm the reward and success notice. The Google Analytics object should live in the Title scene's carried-over managers. The opening and oni-defeat test steps should be reusable across test classes.

Two builders make the share popup today. The InGame setup's book part has its own private SharePanelPrefab, which creates a ShareNoticePanel and a SharePanel with TW, FB, LINE and close buttons. The other setup file has a public SharePanelPrefab whose comment already says the book's copy should be merged into it. That copy is only public because ShopTests calls InGameSceneSetup.SharePanelPrefab() directly. It pushes the prefab into OverlayManager, clicks ShareTwitterButton and checks that StockIncense[0] is 4 and that the notice reads "シェアに成功しました". So the reward is tested on a popup that no player reaches that way. The book flow, where players actually see it, is only tested by clicking ShareCloseButton.

I'll delete the book's duplicate and keep the NoticePanelPrefab-based builder as the only one. I'll make it private again, since nothing outside the setup should build it. That means the shop test has to give up its hand-built popup. I'm moving the reward check into FromStageFourTheSharePopupComesBeforeNext, which reaches the popup through real play: three levels, use the item, click NextTextButton. There I read StockIncense[0] before sharing instead of hard-coding 4. The stock at that point depends on what the three levels awarded, so a fixed number would be fragile. Then I click ShareTwitterButton and assert stock + 3, plus the same notice text on game.Screen. NoticeOkButton should dismiss the notice and let NextButton appear. This pins down that the success notice's OK path, not just the close button, hands control back to the book. One thing still needs a look: the button names. The surviving builder must expose ShareTwitterButton and NoticeOkButton. The removed book copy used TWShareButton and ShareCloseButton, so the test has to follow the surviving names.

The analytics move is related cleanup in the same setup file. InGame currently does Obj("GoogleAnalytics").AddComponent<CGoogleAnalytics>(), so a fresh analytics object appears each time InGame is built. The Title scene already holds the managers that carry into InGame, so the object belongs under managers there, next to SingletonInitializer and AdsManager. The CGoogleAnalytics using directive moves with it. The AnalyticsCameraChanger stays in InGame, because it refers to InGame cameras. I'll reword its comment so it says the camera switch is what the analytics uses to tell the screens apart. I should check that CGoogleAnalytics is found where it's needed, for example when the last stage's clear reports, once it lives only in Title. It probably behaves like the other carried-over managers, but I haven't confirmed that.

For the tests, BookTests holds private static PastOpening and DefeatOni helpers. Other test classes need the same steps, and copying them again would repeat the share popup mistake. I'll make them extension methods on GameRun, so new GameRun().PastOpening() returns the game for the using block. DefeatOni also returns the game, which lets three defeats chain on one line. The step strings stay as they are: tap to start, skip, talk, and two touches of oni(Clone) with the waits in between. Where the new home for these helpers goes, the extension class, still needs to be decided across the test project.

The edge cases are in the share test. The stock read has to happen before NextTextButton, since that is before any share. The assertion that NextButton is null must still hold while the popup is up. And the wait after the share click has to be long enough for the notice to show.

The other book tests (the tutorial lines, the ending and second lap, the debug menu) only switch to the extension calls. Their assertions don't change.